On the table-flip levels, the result screen's Restart and Menu buttons don't behave like the rest of the game. Going to the menu can leave the wrong music playing. Restarting a level may not count as a new attempt. Both buttons should use the game's normal level-restart and return-to-menu flow, so that music, score reset and attempt counts stay consistent everywhere.

Right now Level06Control handles its result buttons on its own. resetLevel calls GameControl.control.resetScore and then loads "Level06" directly through SceneManager. gotomainmenu loads "MenuScreen" directly. That skips whatever the shared transitions do, such as switching to the menu background music and probably recording a level attempt. I'll point resetLevel at SceneManagerButton.control.toRestartLevel and gotomainmenu at ScreenManager.control.toMenu. I'm not patching music and attempt bookkeeping into each level controller, because that would drift again. The controller for level 11 probably needs the same treatment, and I still need to check that it does.

The shared path probably doesn't switch scenes in the same frame, so the tests need a short wait after pressing a button before they assert. In TableFlipTests I'll add "wait 6" after ButtonMenu and ButtonRestart. The menu test should pin both the active scene and the bgmSource clip name, "bgm_menu". The level 11 test should press Restart after the result and assert that we're back in "Level11" with levelAttempts at 2 in the saved data. The rate-my-app test restarts level 6 and expects playerScore to be 0. So I need to confirm that toRestartLevel still resets the score, since the old resetLevel did that explicitly.